The scenario-analysis screen test does not exercise the screen the way a user meets it. It creates the screen without showing it, because the shown window used to fail at unload under Mono, and it only checks the stored results. We want the test to show the screen and run the batch. It should confirm that the user sees exactly two message boxes: the confirmation, then the batch's success message. Neither box may appear on the worker's thread, and afterwards the screen must be enabled again. The shown screen must also unload cleanly.

Right now the scenario test gets ScenarioAnalysisGUI from TestHost and disposes it directly, without showing it. The comment there says a shown window leaves undisposed parts that fail at unload under Mono. The cleanup in Run disposes only the boxes whose InvokeRequired is true, on the theory that only worker-thread boxes go undisposed. The real cause is wider. MessageBox.Show never disposes its box on any thread. A box left to the finalizer keeps its owner, the screen's window, alive until then, and that window's layout fails at unload. So I dispose every box collected in the cleanup, not just the off-thread ones, and update the comment to give the real reason.

With that fixed, the test can wrap the screen in TestHost.Show and behave like a user. I pass a box handler to Run that records each distinct form it meets and notes whether any of them needed Invoke. It returns false so the usual dismissal still happens. The wait condition also requires two boxes met, not just six SCEN_ANAL rows, so the test doesn't finish before the success box arrives from the worker.

The test should pin down four things: exactly two boxes, none of them off-screen, and both ui.FindForm() and ui enabled after the run. A box shown on the worker's thread handles the screen's window events while the UI thread changes them. That is why the worker's success box must be marshalled to the UI thread, a change in the screen code that I still need to check. The existing Npv assertions stay as they are.